Fading the BGM out with the audio manager also overwrites the player's saved BGM volume. After a fade to 0, the stored volume stays at zero. A fade should only change what the BGM source plays, and leave the user's volume setting as it was.

Right now Update does nothing unless _isFading is set. While a fade is active it steps BgmVolume up or down by Time.deltaTime * _fadeSpeedRate, and it compares _bgmSource.volume against _goalVolume to decide when to call FadeComplete. BgmVolume is a property setter. It probably writes the source volume and also persists the preference, so every fade frame moves the stored setting toward the fade goal. A fade-out to 0 leaves the saved volume at 0, or slightly past it, since a step can overshoot by up to one frame.

The fix is to move _bgmSource.volume directly in both branches. The completion checks already read the source, so they keep working unchanged. I still need to check how FadeComplete and any fade-in treat the goal against the saved value. A test should fade to 0 and then assert that bgm.volume is 0 while audio.BgmVolume keeps its earlier value (0.2).